The simulator's test harness only lets tests open the context menu and pick a device, and the device-picking helper lives privately inside the device tests. We want tests for the rest of the simulator menu: screenshot saving through the save dialog, view source, edit page in the configured code editor, reload-on-save, rotate, the chrome modes, full screen, the address bar, back, forward, reload and print. To write those, the harness must be able to click any menu item the way a user would, answer dialogs that the click opens, configure preferences before the window loads, and give pages a print hook that tests can observe.

Today the harness's Workspace writes two pages, index.html and page2.html, each with only a title and a script defining an empty __haAPI object. The Simulator constructor builds its Workspace, loads skins, sets the project GUID and app mode, and there is an OpenMenu routine that right-clicks the form through reflection on OnMouseUp. Anything past that, such as choosing a device, is done by the tests themselves: DeviceTests has a private Choose that opens the menu, finds the mnuSimulate entry whose Tag matches, clicks it and pumps events.

The new menu tests need the same "open the menu, click, pump events" sequence for many items, so I'll make it a public Click on Simulator taking a ToolStripMenuItem, and move the device choice in as ChooseDevice built on Click. DeviceTests then drops its private helper and calls sim.ChooseDevice. Opening the menu first, rather than calling PerformClick on a closed item, keeps it close to what a user does and lets any opening handlers run.

Several menu actions open modal dialogs, the screenshot's "Save Screen Shot" dialog for example. A modal call blocks the test thread inside PerformClick, so the test cannot reach the dialog afterwards. I'll add a shared WhenOpen that starts a WinForms Timer before the click; the timer still ticks inside the modal loop, finds the first open form that fits, waits until it is visible, stops itself and runs the action. Stopping before acting matters so a second tick can't re-enter while the action is still running. To fill in the dialog I need to reach nested controls, so a shared recursive Find(Of T) walks the control tree depth-first and returns the first control of the right type that fits, or Nothing.

Some features read preferences when the form starts; edit page uses the codeEditor global pref. Setting it after construction may be too late, and the database and settings directory only exist once Workspace is built. So the Simulator constructor gets an optional prepare callback that receives the already-built Workspace and runs before skins load and the form comes up. Left as Nothing it changes nothing for existing callers.

Print is awkward: a real window.print in the embedded browser could open a native dialog or do nothing visible. I'll have every project page define window.print to set window.printed = true, so a test can evaluate that flag after clicking the print item. Since both pages need this plus the __haAPI object, I'll pull the shared script into one private constant instead of repeating the literal, keeping each page's distinct title in front of it.

Tests should pin down that the chosen screenshot path holds a PNG the size of the browser and that the system opener receives that path; that view source shows the current page's markup; that the editor is launched with index.html's full path; that saving a project file reloads exactly once; that rotation swaps sizes except in desktop mode; that the chrome modes set the panel height and __haAPI.fullScreen; that full screen toggles back to the old bounds; and that navigation, reload and print behave as expected. DeviceTests must keep passing with ChooseDevice in place of the old helper.